The PvP test class covers some of the PvP flows but not the ranked (qualifying) screen or the fair play rooms. There is nothing to catch a regression in ranked matching, its early cancel, chest claiming, the timer chest refresh, the screen's navigation buttons, the grade-rise display after a match, or the loading of a fair play room's fixed deck into the lineup. I want tests for each of these flows that drive them the way a player does, through the scripted server session, so that a break in any of them fails the build.

The class already runs sessions against a scripted fake server, and LineupTests.Session plus the TowerTests click and deliver helpers can open windows, click buttons and push replies. Nothing opens QualifyingPanel yet. Every ranked test needs the same setup: the panel opened on an info reply with a known score, two wood chests, a timer-chest countdown, and grade rows to compare against. I'll put that setup in one shared helper and keep each test small.

The helper writes rank rows 7 (100–199, "Silver") and 8 (200–299, "Gold") into the rank table, plus chest treasure 501 and a qualifying_talk row so the searching text resolves. It sets GlobalData.QualifyingMng.isStart to false, then adds the 20061001/20061002 info reply (score 120, wood ids 11 and 12, cbResetTime 1000) after the test's own script lines. It opens the panel, ticks until lblIntergal reads "120", then hands off. The panel closes in a finally. Ranks 7 and 8 are removed in an outer finally, because the rank table is shared across tests and a leftover tier would change what other tests see. I'll also want a small check for whether a named child is active, since the matching assertions depend on which containers are showing.

For matching, the comment I'm pinning down is that a second click inside the first three seconds cancels without sending anything, and a run past that sends the match request. So I run two rounds. Each round clicks btnMatch, waits for BattleLineupPanel to show the lineup reply's card 7101 in slot 0, then clicks Button_Enter and checks that timePanelObj is showing and containerObj is hidden. In the first round I tick one second, click again, wait for containerObj, and assert that no frame with id 1005 went out. In the second round I wait for 1005, then deliver C2006_GC_QUALIFYING_REMOVE_MATCH and check that the screen is back to containerObj. The one-second tick before each click is probably there to clear any click debounce. I'll confirm that against the panel.

For the chest test I count frames with id 1011. lblWoodTreasureNum starts at "2". Clicking woodTreasureObj should open OpenTreasureChestsPanel, drop the label to "1" and leave only 12 in the wood list. After that, clicking globTreasureObj, an empty chest, must send nothing. Clicking btnMatch while the season hasn't started must not open the lineup. The test ends with exactly one claim.

The timer chest is set to expire after 1000 ms. The hint starts hidden, and after ticking it lights with TimerNum "1" and timerTreasureList holding 31. That proves the screen asked again when the countdown ended. The buttons test clicks btnSeason, btnRank, btnCards and btnTimeTip and closes the matching window each time. If a window is missing, the close throws and the test fails. For the grade rise, delivering a data push with score 250 has to leave lblDisance at "Silver" while rankId is already 8. The label turns "Gold" only after the rise, and the score label shows "250".

The fair play test is separate because it goes through FairPlayingPanel. The room script gives one room with deck 3, an all-day window, and a week entry for every day index from 0 to 7, so the room is open whatever the current day is. The deck reply names strategos 902 and card 901. Deck, card, strategos and base card and strategos rows are inserted inside the session. Clicking tile "0" should open the lineup, which asks for the deck. The assertion waits until card 7102 appears in the library under either TROOP or SKILL, because its type isn't fixed, and then checks that slot 0 shows it.